The routine that fetches the Wi-Fi configuration over HTTP never closes its response or the stream reader. Repeated calls can leave connections open until the garbage collector runs, and later requests may stall or time out. The response should always be released, even when reading fails.

Right now the code casts request.GetResponse() to HttpWebResponse, wraps the response stream in a StreamReader with UTF-8, and calls ReadToEnd. Neither object is ever disposed. If ReadToEnd throws, nothing cleans them up either. HttpWebRequest limits concurrent connections per host, so unreleased responses can probably hold those slots and make the next GetResponse wait until the timeout. I plan to declare resultaa before two stacked using blocks and read the body inside them. The reader and response are then disposed on both the normal and the exception path. The body is already a string before JSON deserialization into Work_vmwificfg, so a parse failure has nothing left open. I am not pulling in a different HTTP client, because this is a targeted fix.

While in this file, I also want to correct a misleading comment in the mouse-handle code. It claims the existing MouseTypt is kept so a fast drag keeps resizing the same edge. From what I read, IsDrawWbRec, the only caller, resets it to UnKnow first, which I still need to confirm. I am only changing the comment there, not the behaviour.

A test should make many fetches in a row against a local endpoint and check that none of them stalls. It should also check that a failing read still releases the connection.